New contracts, contacts, companies, tasks, fills and other records created offline sometimes get a temporary id that an existing local record already uses. New local records should always get a temporary id that no stored record of that type has, so saving and syncing don't overwrite or mix up rows.

Right now, a new Contract with a negative Id_obj gets the id PrilatixRepository.Count<Contract>() + 123456. The same pattern appears for Contact, Company, Approval, Task, Fill, CmdbCi, the used-material documents and entries, and the list-edit buffers for requests, contacts and contracts. A count only matches the largest id when ids run densely from 1. Once rows are deleted, or the server hands out sparse ids, count + 123456 can land on an id that is already stored. An earlier unsynced record whose temporary id came from a larger count can also sit at that value. So the result collides.

Basing the id on the highest stored id plus the same offset keeps it above anything that exists. That includes earlier temporary ids, since those are stored too. I plan to add a generic MaxId<T> next to Count<T> in the repository and switch every caller. I'll also update the comments that describe the count. The buffer paths keep their last.id + 2 step. An empty table needs care: MaxId should return 0 there, as Count does, so the first id stays 123456; I still need to check how the repository query handles no rows. A test should delete a record, create a new one, and check that its id differs from every stored id.